The data-access classes such as clsDbtblPallets mark every Shared lookup method (GetDataRow, GetDataTable, GetDataTableSort, GetDataSet, the Like variants and so on) with Overloads. The classes are NotInheritable, so the keyword adds nothing and just clutters long declarations. It also sets a trap: if one same-named method carries it, every sibling must carry it too. I want these declarations cleaned up across the generated table classes (Pallets, Registration, Employees, BoatSplits and others). Names, parameter lists, return types and caller behaviour must stay exactly as they are.

Every public-facing Shared method in clsDbtblPallets is currently declared Friend Overloads Shared Function. Several names really are overloaded. GetDataTable comes in three forms: connection only, connection plus a ParamArray of SqlParameter, and connection plus intPalletID. GetDataTableSort has the same three shapes with strOrderBy in front. GetDataSet and GetDataSetSort each have a plain form and a ParamArray form. Others appear here only once, including GetDataRow, GetDataRowLike, GetDataTableLike, GetDataTableLikeSort and GetDataSetLike. All of them carry the Overloads keyword regardless.

In Visual Basic, Overloads is optional when overloading within one class. It only changes meaning when a derived class wants to hide a base member by signature instead of by name. This class is Partial Friend NotInheritable, and the methods are Shared, so nothing can derive from it. Unless it inherits same-named members from somewhere, which I probably should confirm, the keyword does nothing. The catch is the consistency rule: if any member of a given name is declared Overloads, the compiler requires all members of that name to be. So I can't strip it piecemeal. For each name, every declaration has to lose it together.

The alternative the code itself suggests is to leave Overloads in place and just make sure it's uniform. That keeps noise that misleads readers into thinking there is a base-class hiding relationship. Removing it everywhere is the simpler, consistent state. The same edit is needed in the sibling table classes: clsDbtblRegistration's GetDataTable, GetDataTableSort and GetDataTableLike, clsDbtblEmployees' transaction-taking GetDataRow, GetDataTable and GetDataTableSort, and clsDbtblBoatSplits' two GetDataRow forms. The pattern stays the same across all of them.

Because clsDbtblPallets is Partial, other partial files of the same class may declare more GetDataTable or GetDataSet members, or more of the other names here, with Overloads still attached. Mixing would then become a compile error. I need to search every part of each partial class for these names and clear them in the same pass. I should also check that none of these classes has an Inherits clause bringing in same-named members. If one did, dropping Overloads would switch to hiding by name, and inherited overloads would disappear from callers.

Overload resolution itself is unaffected. For example, GetDataTable(scConnection) with no extra arguments still binds to the connection-only form rather than the ParamArray form, because the unexpanded match wins. Bodies, XML doc comments, parameter names and return types such as clsDttblPallets and clsDstblPallets stay untouched, and so does the caller-manages-connection contract described in the remarks.

Verification is mainly that the solution compiles with no new errors or warnings. A small test should call each overload shape once against a test database: GetDataTable with a connection alone, with an intPalletID, and with a SqlParameter array, plus the matching Sort and DataSet forms. That pins down that the same method is chosen and the same rows come back. It should also confirm that GetDataRow still returns Nothing for a missing PalletID.